When a payroll list is already at stage 40 (transfers exist) and the user chooses to browse the transfers, the view opens on an empty dataset. After it closes, the method goes on to generate transfers again, and a second parameters window pops up. Browsing should show the list's saved transfers and then stop, whichever answer the user gives. Also, when a saved transfer is found, its currency replaces the default, but the conversion rate stays the one taken for the default PLN. Totals for a foreign-currency transfer are then converted at the wrong rate.

At the stage 40 check, the method asks the user with a MessageBox. On Yes it opens the transfers view with dsKPLpPrzelewy, the default tytulPrzelUlozony, dataPrzel and nrKonta. Then it falls through. Only the else branch returns. Right after that, dsKPLpPrzelewy is replaced by a new DSKPLpPrzelewy and filled by KPWyplatyOsoby.DajWszystkoDlaRejestru, so the view never sees those rows. On Yes, generation then runs again. This is the repeated parameters window the HB test walks through today: "Przelewy" is opened a second time, and the recalculation has to be cancelled.

For this part I make the return unconditional, so both answers leave the method once the question is answered. I considered moving the view call below the refill instead. But that would still send a stage 40 list into the generation path, which is exactly what the question is meant to stop. I still need to confirm that the dataset handed to the view actually holds the list's saved transfers at that point. That is the intent, and the comment there should say so.

The second problem is in the transfer search. razemKursPrzeliczeniaWaluty is looked up through KPWyplatyKursyWalut.DajKursDoWalutyBilansowej while syWaluty still holds the default, and only then does the search overwrite syWaluty with the saved transfer's currency. Moving the first lookup later is awkward, because the code in between may already use the rate. So after the search region I reset the rate to 1.0M and look it up again with the same walutaBilansowa != syWaluty guard and the same arguments (pOkresO, pRejestrLP, pRokMiesiac, pNrListy, syWaluty). I treat a 0 result as 1.0M so a missing rate cannot zero the totals. The comments about the PLN-only rate need to describe the two lookups. Whatever runs between the two lookups still uses the first rate, and that probably needs a look too.

The existing HB test needs its header comment updated: the recalculation window no longer appears. It should also assert that generation is entered exactly once (generowanie equals 1). Its existing checks stay: after "Usuń z HB" and resending, the row ends with "False" in the "W HB" column, and every stored transfer is marked PrzekazanyDoHB. A test of the currency case would be worth adding. It would use a saved transfer in a currency other than the balance currency and check that the totals use that currency's rate.